The purchase-side tag generator extension cannot yet take part fully in chain of command. It has no delegate slots for many of the extended methods, and copyToPurchTable has no pre or post event handler slot at all. The code that tracks how deep a CoC call has gone can only be reached through one private dictionary field. As a result, code elsewhere that binds to these slots, or reads and resets the call stack by other names, cannot hook in. The wanted outcome is that handlers registered for these methods, including copyToPurchTable, run. Every route to the CoC call stack should see the same state.

Right now TagGenerator_Purch_E2_Extension declares a run of __CoC_Body_ delegate fields, ending at __CoC_Body_39__. It also has a private __CoC_Execution_CallCount__ dictionary that maps method names to stacks of ints. Nothing else exposes that dictionary, and there is nothing for copyToPurchTable before and after hooks. Other code in the same area is being rebuilt around CoC. A helper class now keeps per-method lists of post delegates and their types. createPurchReqTableRelationsCore becomes __Original__createPurchReqTableRelations, and createVendPackSlipJourRelations now goes by awp. Those callers expect more static delegate slots and more ways to reach the call stack than this class has.

I am adding a block of public static XppPrePostDelegate fields, auz through awg, plus copyToPurchTable_Pre_EventHandler and copyToPurchTable_Post_EventHandler. The short names are unclear to me. They need to match whatever the callers bind to, so I will check every reference before settling them. For the call count, I don't want a second dictionary. Two stores would drift apart whenever one path pushes and another pops. So awh is a property whose getter and setter just read and write __CoC_Execution_CallCount__, and both names share the same backing field.

The per-method stack accessors follow the same idea. __CoC_Execution_CallCount_Get__ and __CoC_Execution_CallCount_Reset__ both go through ExtensionCoC_GetExtensionCoCCascadeStack and ExtensionCoC_DropExtensionCoCCascadeStack. So do the awy/awz pair and the getChainOfCommandStack/clearChainOfCommandStack pair. A caller using any of the three names gets the same stack and the same drop behaviour. I still need to confirm that the cascade-stack helpers are reachable from this class and how they behave on a method name that was never pushed. I also need to check whether they use the same store as the dictionary behind awh, since the two may not be tied together.

The other files have to line up. The delegate types in the helper class must match what these fields hold. The renamed methods must be called by their new names, and whatever used recordFromArg, which is going away in one file, must now use a helper that still exists. Tests should register a before and an after handler on copyToPurchTable and show that each runs once per call. For nested calls, a stack read through one accessor should match the stack read through another. After a reset through any of the three names, the next get should see the dropped state.